The repository XML namespace is referred to by several different names across the codebase: CR_NAMESPACE, crNS, REPOSITORY_XML_NS, ObnevioNamespace, ProtocolUtil.XMLNS, XmlNamespaceConstants.LF_NS and a local CRNamespace. Readers and writers should all refer to one name, so the namespace the parsers match stays obviously consistent and is easier to maintain.

In this file, the calendar cycle listing looks up its "col" aggregate element and each "calcycle" element with XmlUtil.CR_NAMESPACE. Elsewhere the same lookups use crNS, REPOSITORY_XML_NS, ObnevioNamespace, ProtocolUtil.XMLNS, XmlNamespaceConstants.LF_NS, or a class-local CRNamespace. Whether every one of these holds the same URI still needs checking before I collapse them. If one differs, switching it to the shared constant changes what that reader matches. I'll move every reference, in readers and writers, to a single XmlUtil.LfNamespace. I'm not adding yet another alias beside the old ones, because that keeps the confusion going.

The behavior here should not change. A missing "col" still throws MalformedDataException, and Read still returns false once no further calcycle follows. Other files need the same substitution, including the email notification writer's element namespaces. After that, the old aliases can probably be deleted once nothing references them. A test should parse a sample response in the expected namespace and confirm the cycles are enumerated, and that a response without "col" is still rejected.